The request worksheet's two run commands do not produce the order type they should. "Create orders" and the transfer-in variant both build orders of whatever type the job already carries, so a transfer-in run cannot be relied on to make transfer-in orders. The request lines of requisition batches also have no table or data-access entry point for listing, deleting or summarising them. Purchase runs should reliably create purchase orders, one per supplier, and transfer-in runs should create transfer-in orders with no supplier. Batch request lines need to be readable with readable order-type text.

Right now `RunReq` and `MyRunReq` both just return `Run()`. Neither sets `_orderType` first, so each order is created by `order.Init(_orderType, false, false)` with whatever value the field already holds. The doc comment on `MyRunReq` still talks about buy-back purchase orders, which is not what the transfer-in command means. Inside the loop, any non-zero `SupplierID` from the header row is written to the order through `SetSupplierID`, whatever the order type. A transfer-in order built this way would therefore carry a supplier it has no use for.

The fix at the entry points is to make each run choose its type: `PurchaseOrderType.PurchaseOrder` in `RunReq` and `PurchaseOrderType.TransferIn` in `MyRunReq`, assigned just before `Run()`. I could pass the type into `Run` as a parameter instead. But `Run` already reads the field, and I still need to check what else sets `_orderType` or calls `Run` directly, so assigning the field keeps those paths working as they do now. I'll also fix the summary on `MyRunReq` so it describes transfer-in orders.

For the supplier, I'll make the assignment conditional on `boOrder.IsPurchase(_orderType)` as well as on the ID being non-zero. That check is probably true for purchase orders and false for transfers, which is exactly the split I need. Asking the order class keeps me from spelling out a list of types here. A header row with supplier 0 still gets no supplier, as it does today.

The request lines need storage and a data-access home. The table `POP_ReqEntry` goes into the install scripts with BatchID, DocType, ItemID, Quantity, SupplierID and DateCreated. Next to it I'll add a small data-access class, exposed on `DbAppDO` as `CommandBBConfig`, holding the queries the worksheet needs. `GetReqInfo` lists a batch's lines ordered by ID, joined to Item for the lookup code and description, and left-joined to Supplier. The left join matters because a line with no supplier must still appear, and `ISNULL(S.Code, '')` keeps the code column non-null in that case. The stored DocType is an int, so I'll map it to text: 1 is "Transfer In", 2 is "Transfer Out", and anything else, including 0, shows as "Purchase Order". A `Select` column starting at false goes in for the grid's checkboxes. The class also gets `DeleteReqInfo`, `GetSupplierID` (the distinct suppliers across the table, not per batch, so I should keep that in mind where it is used), and `GetTopItemID` and `GetTopCustAccNo`, which fall back to 0 or the empty string when MAX returns DBNull on an empty table.

The edge cases to watch are an Item join that drops lines whose item no longer exists, since it is an inner join, and a supplier ID of 0 on a line. That second case is a legitimate value for transfers, because the column defaults to 0.

The test should set up a batch with two purchase-type request lines for items A1 and B1 from the same supplier. It should then check that `GetReqInfo` reports both as "Purchase Order" and that `GetSupplierID` returns a single row. After that, it should drive the request worksheet for both items and run `RunReq`, which should return 1. The resulting order should load with DocType `PurchaseOrder` and hold quantities 4 and 6. That pins down both the explicit order type and the one-order-per-supplier grouping.